This work-order/task-note view does not satisfy the data-definition contract as it now stands. Its meta-properties hook is wired to the database-view interface instead of the data-definition one. Its select-query text, field collection and name are not bound to any interface at all. As a result, generic code that handles tables and views through the data-definition interface cannot get this view's fields, name or action-class tags. The view also lacks a typed list of its columns, which the other views are gaining. It should line up with the sibling views so it can be used interchangeably with them.

Right now GetMetaProperties is declared as implementing IClsDatabaseView.GetMetaProperties. CreateViewSelectQueryText, ViewFields and ViewName are plain public members with no Implements clause. The sibling view classes are being rebased onto a reshaped IClsDataDefinition that exposes DataFields, TableOrViewName and GetMetaProperties. CreateViewSelectQueryText, ViewFields and ViewName stay on IClsDatabaseView. The old bindings to TableFields, CreateTableQueryText, ViewFieldItem and the data-definition ViewFields/ViewName are going away. This class has to follow suit or it probably stops compiling once the interfaces change. It would also stay invisible to anything iterating definitions generically.

Rather than adding separate DataFields and TableOrViewName properties that forward to the existing ones, I'll let one member satisfy both interfaces. ViewFields will implement IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement TableOrViewName and IClsDatabaseView.ViewName. This matches what the other views do, and it means the lazily built collection is the same instance whichever interface a caller goes through. That matters because callers that mutate it affect later select clauses. GetMetaProperties keeps returning a fresh MetaSchemaProperties tagged "WorkOrder"; only its interface binding moves. CreateViewSelectQueryText gets bound to IClsDatabaseView.

I'm also adding a Fields enum naming the view's columns, from GUID and Task_Name through Vendor_Award_Date, Delivery_Date and gtId. Other views use such an enum to index their field collection, so its member order probably has to match the order GetFields produces. I need to check that against GetFields, including the lowercase gtId entry. I also need to confirm the class declaration implements both interfaces. A test should check that the class implements both interfaces, and that DataFields and ViewFields return the same object. It should check that TableOrViewName equals ViewNameShared, and that GetMetaProperties through IClsDataDefinition yields distinct instances containing "WorkOrder". Finally, it should check that the enum's member count matches the field collection's count.